Several tests drive the Process Folder form by hand with the same steps: open frmProcessFolder, fill in profile, source and destination, press Start, close. Other tests each build a three-page white TIFF in their own way. The tests should share these steps, so that a change to how Process Folder runs, or to the test TIFF, is made once and does not drift between copies.

Today the OCR test's helper function and the BarcodeSplit test each create a frmProcessFolder, show it, set combProfile.Text, txtSourceFolder.Text and txtDest.Text, call cmdStart.PerformClick and close the form. I am moving that sequence into a sub taking profile, src and dst in the shared TestPages module, which holds the other page helpers, and calling it from both places. The OCR test keeps its OALoadSettings call, because the comment says Start reads the OCR mode before it loads the profile again. So only the form driving is shared, not the profile setup.

The two three-page TIFF builders in StationTests and UploadTests are alike too. I am merging them into one shared function on StationTests that writes its temporary PNGs next to the target file and deletes each one after it is loaded. That way the callers no longer leave p1.png to p3.png behind in Dir. The tests should still pass unchanged: no exceptions counted and the same OCR text, the same split file names and page counts, and the same split count.